Several internal helpers in the chart library have single-letter names such as `a`, `b`, `d` and `aj`. Many of them are overloads of `a` that do unrelated things: disposing a font, looking up an attribute, setting a series gallery, resolving an added gallery type, removing extensions. Call sites in the attributes, chart and properties-dialog code are therefore hard to follow, and picking the wrong overload is easy. I want each of these helpers to have a name that says what it does. The chart must behave exactly as it does now.

In this file the calls tell you almost nothing. The dispose path calls `ChartUtil.a` twice to release `m_attrs.pointLabels.font` and `m_attrs.markerFont`, once with false and once with true. The fallback attribute read calls `base.a(attributeCode, -1, -1, this)`. The gallery-change warning passes `m_chart.aj()` as the last argument to `MessageBox.Show`. The activation paths and the group loop call `a(gallery, galleryIndex, galleryType, galleryTypeEx)` to store a series' gallery. Custom gallery numbers above 20 go through `m_chart.Extensions.a((int)gallery, out galleryIndex)`. The nearby comments explain intent, but the names themselves carry none.

The real problem is overloading. The extensions collection alone has `a(IGalleryType, out int)`, `a(int, out int)`, `a(bool)` and `a(ExtensionTarget, ...)`. These register a gallery type, look one up, remove everything, and forward a keyboard call. Which one runs depends only on the argument types. A reader has to resolve overloads in their head, and a small argument change could quietly bind to a different method. Comments don't help much here, since they would have to be repeated at every call site. Renaming the members fixes it once. The new names follow what each body does: `GetAttribute`, `SetGallery`, `GetGalleryType`, `DisposeFont`, `GetMessageBoxOptions`, `RemoveAll` and `AddGalleryType`.

These members are internal and called from several files, so every definition and caller has to change together or the build breaks. That covers the series attributes class (the four-argument `GetAttribute` and `SetGallery`), the extensions collection, the chart's dispose path and style setters, and the series properties dialog. The dialog also uses `Extensions.a` for gallery lookup and `ChartUtil.a` overloads to fill combo boxes and compute border-effect colours. Its combo-box fillers become `SetList` calls on the controls. I still need to check whether anything reaches these members by string, through reflection or serialization, because a compiler-checked rename would not catch that.

One edge case needs care. The four-argument `GetAttribute` sits beside the existing one-argument `m_attrs.GetAttribute(attributeCode)`. The method here that calls `base.GetAttribute(attributeCode, -1, -1, this)` is probably itself a one-argument attribute getter. The arities differ, so the `base.` call should bind to the four-argument lookup and not recurse, but I should confirm that once the names match. The extensions collection is similar. `GetBuiltInGallery` is static while `AddGalleryType` and `GetGalleryType` are instance methods, and the chart calls the first on the `Extensions` type and the second on the `extensions` field, so I should check each still resolves as intended. Argument values stay as they are: the false/true flags on the font disposal, the -1, -1 series and point in the fallback lookup, and gallery index 1 with null types when leftover series revert to `Gallery.Lines`.

Since nothing should change in behaviour, a clean build of every caller is the first check. Tests should then fix the existing behaviour. A group gallery change should set each series in the new group and return surplus old series to lines with index 1. A single-series change should touch only that series. Gallery numbers above 20 should resolve through the extensions collection. A global read with fallback should go through the base lookup. Disposal should release both fonts and drop the gallery engines.